The lazy singleton getter in TQScriptController stores the result of its FindObjectsOfType lookup in a local named `undoIt`. The name has nothing to do with what the variable holds and confuses readers. It should get a name that says it holds the lookup result, with no change in behaviour.

The Instance getter's lookup runs only when s_instance is null. It calls FindObjectsOfType for TQScriptController and keeps the array in a local called `undoIt`. Then it logs an error if the array is empty, logs a different error if there is more than one entry, and otherwise casts element 0 and caches it. The logic is fine. The only problem is the name, which suggests undo behaviour that does not exist. I'm renaming it to `result` in the declaration, the two Length checks and the index. The error messages and the control flow stay exactly as they are.

The same copied getter is in TQGameController, TQIntroManager and TQLoadingScreen, so I'm renaming it there too to keep the pattern the same everywhere. Pulling the pattern into a shared generic base would be the cleaner fix, but it would change the class hierarchy, so it is out of scope here. TQLoadingScreen's messages still name TQGameController. That probably deserves its own fix later. No new test is needed; compiling is enough to show the rename is consistent.